The save/load routine for settlement claimant voting names its working variable `serializedKingdoms` everywhere, even though it holds other things. On save it carries the JSON for old settlement owners, siege participation scores and the player opt-out table. On load it is really an array of chunks. Anyone reading or extending persistence is misled about what each step handles. I want names that say what the data is, with no change in behaviour. Existing saves must keep loading exactly as before, since players rely on them across updates.

Right now `SyncData` in the claimant voting behaviour does two things. On saving, it serializes each of four tables to JSON: `_kingdoms`, `_oldSettlementOwners`, `_siegeParticipationScores` and `_playerOwnershipOptOut`. It splits each JSON string into chunks of 30719 characters with `StringToChunks` and syncs the chunk array under its key. On loading, it does the reverse for each key. If the key is present and the array is not null, it joins the chunks with `ChunksToString` and deserializes into the matching field. The comment says a missing key leaves the field as constructed. Both branches use a variable called `serializedKingdoms`. In the save branch it is a `string`, and in the load branch it is a `string[]`, so the same name means two different types in one method.

The behaviour is fine. The naming is the problem. After the first table, `serializedKingdoms` holds owner ids, siege scores or opt-out flags, not kingdoms. In the load branch the name hides that the value is a list of pieces that still need joining. That matters, because the chunk step is the one subtle part here. Someone editing this could easily pass the array straight to the deserializer, or mix up which variable is the joined string.

I plan to call the save-side string `serialized`, because it is generic and holds each table's JSON in turn. The load-side array becomes `serializedChunks`, which matches the name the save branch already uses for its array. I'll also drop the explicit `<string>` on `ToArray`. The source is already a sequence of strings, so inference probably yields the same `string[]`, which the `ref` argument to `SyncData` needs. The repetition suggests extracting a generic save/load helper per key. I'm holding off on that. Changing the structure of persistence code to fix a naming issue carries more risk than this task justifies, and a pure rename is easy to review.

The edge cases are all about keeping things unchanged. The keys "warscores", "oldSettlementOwners", "siegeParticipationScores" and "playerOwnershipOptOut" must stay byte-for-byte the same, or old saves will lose data. The chunk size stays 30719. The reset to `Array.Empty<string>()` before each load call stays, so an absent key doesn't reuse the previous table's chunks. The `!= null` guard stays too. The `SettlementClaimantVotingDisabled` sync and the load-side ref sync after the tables are untouched.

In the same spirit, I'm tidying a few misleading names elsewhere in the patches. In the crown duty finance patch, `explainedNumber` accumulates only crown duty income, not an explained number. In the map event side patch, `troop` is the attacker's map event party, not a troop. A redundant trailing `return` in the influence patch can go too. None of these change logic. A compile and a read-through should confirm that each rename caught every use.

For tests, a round trip is what counts. Populate all four tables, including one large enough that its JSON runs past 30719 characters so there are several chunks. Save and load, then check that each table comes back equal. A second case should load a store that is missing one or more keys and check that those fields keep their constructed values. Ideally, a save written before the rename should also load to the same contents afterward.